The stat names that gameplay code uses to look up values are inconsistent and often misleading. For example, healing magnification is looked up under a "healing by rate" name, and cooldown reductions are looked up under plain "cooldown" names. We want every lookup to use a clear, consistent naming scheme so stats are easy to find, tune and match to data without guessing.

In this file, healing reads its magnification through Owner.statSystem.FindValue(StatNames.HealingByRate) in two places. The scaled heal comes out as value times (1 + rate), which makes the name half describe the math and half describe the effect. The stat set is being renamed project-wide, so this stat is being renamed to HealPower. Both heal paths must switch together, or one would read a stale key. The surrounding logic stays untouched, including the Mathf.Approximately zero check and the requirement that Owner is set. I'm renaming the keys rather than adding aliases so that old and new names can't drift apart.

While I'm here, I'm changing the suicide, damage and die callbacks to call Invoke() explicitly. The behaviour is identical, and the explicit call reads more uniformly. Other files need the same key swap, such as the cooldown reductions, buff durations and currency gains. The StatNames definitions and any data tables keyed by name probably need a look as well. A test should check that a HealPower of 0.2 turns a heal of 100 into 120 on both heal paths.